The handler that writes the TextBox1 description into a chosen plugin file tracks whether that write failed in a local flag called `x`. Nothing in the name says what it means, so the code is hard to read and easy to break later. The flag should get a name that says the description was left untouched, with no change in behaviour.

The handler returns early when TextBox1 is empty, lets the user pick a file, and reads it line by line into alFile. On matching lines it cuts the entry at an index and appends the TextBox1 text, adding a space first when the cut entry already contains one. If that throws, it keeps the original line and sets the flag to true. A successful rewrite sets it back to false. After writing the file back, the flag decides whether to show the message "Plugin was resaved, however the description was untouched due to unknown error...". The problem is only that the flag is named `x`.

I'm renaming it to descriptionUntouched, which matches the wording of that message. Its declaration, the initial false, both assignments in the try/catch, and the final check all change together, so the logic stays identical. The last matching line still decides the outcome, because a later success resets the flag. That behaviour is out of scope here. No test is needed beyond confirming that the message still appears in exactly the same cases.